The capture review code has local names that hide or contradict what it does. One local is misspelled (blockDislplayColor). The directory search option is held in a two-letter SO. The colour-plane list that rebuilds an RGB image is called argb. The CLAHE routine names its HSV buffer and planes "lab", and a comment has to warn readers that the name is wrong. Zero literals are written as 00.0 and 00.00. The frame metadata loops use "color" for what is really a flat index. Clean these up so the names say what they hold. Behaviour must not change.

The code works, but several names make it harder to read. In the block colour display loop the local holding the looked-up Unity colour is spelled blockDislplayColor. In the root directory loader, the SearchOption chosen from the recursive flag is stored in a variable called SO. After the image loads, the code splits _originalMat into four channels and keeps channels 1, 2 and 3, dropping the alpha at channel 0. It collects those three in a list named argb, even though the list it merges back holds only three planes with no alpha.

The worst case is ApplyClahe. It converts _originalMat with COLOR_RGB2HSV into a Mat called lab and splits it into labPlanes. It runs _clahe on plane 2 (V), merges the planes, and converts back with COLOR_HSV2RGB. The name points to a Lab conversion, and the comment has to open with "despite the variable name." Renaming to hsv and hsvPlanes lets the comment become a plain statement of what happens: only V is equalised, so hue and saturation stay as they were.

I could switch the conversion to real Lab so the names become true, but that would change the output. The goal here is to change no behaviour, so I'll rename the variables to match the code rather than change the code to match the names. The alpha-dropping split/merge also stays exactly as it is; only the list name changes to rgb. The index order 1, 2, 3 and the merge target _originalMat stay the same.

The literals 00.0 and 00.00 compile to the same double as 0.0, so writing 0.0 is purely cosmetic. That applies where contrast resets after a capture loads and in the decrement path. In the decrement path, the comparison is still _claheClip <= 0.0. The value is then clamped to 0.0, set on _clahe, and _originalMat is copied straight into _displayMat. That zero threshold must keep its meaning, and it does, because the literal's value is identical.

The same cleanup belongs in CapturedFrameMetaData. There, two column-major loops step a counter called color alongside row. The counter indexes blockColors, while the actual colours are in capturedColors[row, col] or blockColors2D[row, col]. Calling it index makes the flattening obvious and keeps "color" free for real BlockColor values. The loop order, 13×13 bounds and layout stay as they are, which matters because the comparison code and SetBlockColors must agree on the col*numRows+row layout. The rename in the comparison loop also has to reach the blockColors[...] lookup inside it.

All of these are local renames within method bodies, so no callers or serialized fields are affected. I should still confirm that no other local in the same scopes is already named index, searchOption, rgb or hsv, to avoid shadowing or compile errors. For testing, the existing behaviour is what I want pinned down. Loading a directory recursively and non-recursively should each return the same PNG list as before. CLAHE output at a nonzero clip should match before and after the rename, and stepping the clip down to zero should restore the original image. Round-tripping block colours through SetBlockColors and the comparison loop should still report no mismatches for identical grids.